On tanks of type DOUBLE, the fuel chart shows the raw tank 2 voltage in its label, and it also reads the fuel level and places the chart pointer from that raw value. For a double tank, the tank 2 reading should be the difference from tank 1. The label, the level and the pointer all need to reflect that, so operators see a correct tank 2 level.

In the branch that handles tank 2, the code passes tank2Voltage straight to getCurrentFuelLevel. It also prints tank2Voltage in voltageValueLabel and hands it to setFuelLevelPointer. For tankType equal to FuelConsts.TankType.DOUBLE, the tank 2 sensor value is probably only meaningful relative to tank 1. The effective voltage should be tank1Voltage minus tank2Voltage. I'll compute that one value up front, choosing by tankType, and use it in all three places. That way the label, the level lookup and the pointer always agree. I'm not patching each call site separately because the three could drift apart. Other tank types keep using tank2Voltage as before.

One edge case is a negative difference when tank2Voltage is larger than tank1Voltage. I still need to check how getCurrentFuelLevel and setFuelLevelPointer handle values below the curve. A test should cover two cases. For a DOUBLE tank, the label should show tank1 minus tank2 and the level should be looked up from that difference. For other tank types, the behaviour should stay the same.